The Awake code in TrapSpikesAnimator and several other MonoBehaviours writes `base.transform`, `base.GetComponent` and `base.gameObject` where plain member access means the same thing. This adds noise and is inconsistent across scripts. The wanted outcome is tidier, consistent component lookups with no change in behaviour.

In TrapSpikesAnimator's Awake, the trap starter is found by going from `base.transform.parent.parent` and calling GetComponentInChildren. The trigger comes from `base.GetComponent<BoxCollider>()`. The mesh transforms come from `base.transform.parent.GetChildsByComponent("MeshRenderer")`. The class does not hide transform or GetComponent, so the `base.` qualifier changes nothing: it resolves to the same inherited Component members. Dropping it is a purely cosmetic change. The lookup paths, the disabling of the trigger, and the mesh start-position array all stay the same.

The same pattern shows up in PlayerSFX, TopplePlatform and DetectCollider, so I am cleaning those the same way to keep one style. Similar small redundancies elsewhere (a Transform taken from a Transform, a GetComponent chained twice, unclear names in ControlPlay) fit the same tidy-up. The one real risk is the class itself defining its own `transform` or `gameObject`, because then dropping `base.` would bind to a different member. That needs a quick check. There is no new behaviour to test. The trap should still start with its trigger disabled and its meshes cached as before.